When a report's query fails, the report form stays stuck: the Process button stays disabled, the wait panel stays on screen, and the user gets no message. A failed report should free the button, hide the wait panel and show the error, so the user can try again.

Right now the click handler starts a new thread on every click. That thread's body calls processarRelatorio() and then invokes endReportThreadSearch. If processarRelatorio throws, the invoke is skipped. The try has only a finally, so nothing re-enables btnProcessar or hides the wait panel. The existing comment even says this. I'll add a catch that marshals onto the UI thread with Invoke. In it I clear consultaIDProcessoBD, re-enable the button, call ocultarMsgAguarde, and show the exception message through showMsgToolTip as an error. If relatorioCancelado is set, the failure probably comes from cancelling the report, so I just run endReportThreadSearch instead of reporting an error. I rethrow ThreadAbortException explicitly so an abort isn't treated as a query failure. I also want the handler to return early while objThreadReport is still alive, so a second click can't start a parallel thread.

The test should use a subclass whose processarRelatorio runs SQL that divides by zero. It clicks Process, waits until objThreadReport is no longer alive and the button is enabled again, and then checks that the form closes with no unexpected messages. The successful-report test should also close its form.